When the purchased-items list arrives from the server, every item ends up in the flight purchase list, including drive items. Drive purchases should go to their own list, and that list should be rebuilt fresh each time so it stays accurate.

The purchased-items handler reads up to `itemCount` entries, stopping once fewer than 8 bytes remain. For each entry it fills `itemDBNum` and `itemNum`, then adds it to `SecurityPlayerPrefs.Instance.buyFlightItem` whatever kind of item it is. `buyDriveItem` is never filled here and never cleared. So drive items show up as flight items and the drive list stays wrong. I'll ask `ItemManager.Instance.GetEquipStyle(itemNum)` for each entry. Items whose style is `EquipStyle.Flight` keep going to `buyFlightItem`, and everything else goes to `buyDriveItem`.

I'll clear `buyDriveItem` on every packet, outside the block that clears `buyFlightItem`. That keeps repeated packets from piling up duplicates. I still need to check that block's condition, because it may leave stale flight entries. Any style other than Flight, including an unrecognised item number, will land in the drive list. I should look at what `GetEquipStyle` returns for unknown numbers.

A test should send a packet with mixed items and check that each list gets the right ones. It should then send the same packet again and check that `buyDriveItem` is not duplicated.